Several property getters in the protocol message classes copy a value into a local variable only to return it on the next line. This adds noise to the accessors. They should return the value directly, with no change in behaviour, so the header and data accessors read more cleanly.

In this header class, the first byte getter reads _Header[0] into a byte local and returns it. The two position getters build a swapped two-byte array and pass it to BitConverter.ToUInt16, storing the result in a UInt16 local before returning it. The first array is _Header[4], _Header[3] and the second is _Header[6], _Header[5]. The locals add nothing, so I fold each one into a direct return. The byte order and the array construction stay exactly as they are, because the swap is what makes the big-endian bus value come out right on a little-endian BitConverter.

The same pattern appears in the transfer-service request/response classes and in another header class, so I apply the identical cleanup there. I only touch getters and leave the setters and the existing endianness comments alone. Nothing about indexing or types changes. Existing round-trip tests that set a position and read it back should still pass, and one known byte pair, for example 0x12 then 0x34 giving 0x1234, is worth pinning if it isn't already.